Production activities such as flailing report success once the work finishes uninterrupted, even when processing the production fails. Each activity's success should reflect whether production was actually granted, so that callers relying on the success flag are not misled by failed production.

In ACFlail's execution, after ExecuteForTime returns and no interruption happened, executedSuccessfuly is set to true and then ProcessProduction is called on the AI agent, with its boolean result thrown away. So a failed production still counts as success. The fix is to assign executedSuccessfuly directly from ProcessProduction's return value inside the same uninterrupted branch. If the run is interrupted, the flag stays untouched, as it does now.

The same pattern appears across many activity classes: grinding stone, sausage, collect-for-wait-crafting, sealed barrel, mill, oven, rope and cut-up-meat. They all get the same treatment. Where production only runs when a transaction exists (wood block, cool, statue station), the flag should start at true so a null transaction still succeeds, and only then take the result. A test should check that a false return from ProcessProduction on an uninterrupted run leaves executedSuccessfuly false.